In MainBackground's tile-deletion logic, the local variable that counts tiles flagged isBeDelete is named `rya`. That name says nothing about its purpose, so readers have to trace the loop to learn that it drives the group-size thresholds for the tapped tile's transformation. Please give it a name that states what it counts. The game's behaviour must stay exactly the same.

The method walks the whole tdBoard. It skips cells where doNotHaveTd is non-zero and counts non-null tiles whose isBeDelete is set, which includes tiles marked by chained line clears. If the count is positive and the tapped tile's type is below 6, the count picks isChangeType. At 7 or more it is the type plus 314, at 6 it is 163, and at 5 it is 161. The count is held in `rya`, a name whose meaning is unclear. Even the comment above it has to explain what it holds.

I'll rename it to `deleteCount`, because that is exactly what it holds. I'll update the declaration, the increment, the positive check, the three threshold comparisons and the comment. It is a method-local variable, so nothing outside this method can depend on the name and no other file needs to change. The comparisons, the order of the branches and the constants stay exactly as they are, so behaviour is unchanged. Any existing test of the 5, 6 and 7-or-more thresholds should still pass without edits.